Applying a LON profile template that has heartbeat NVs to a device with no receive-heartbeat configuration property makes the code crash on a null reference. The NVs should still be added and simply have no heartbeat CP linked, so such devices can be profiled.

In the loop that adds NV items, each item gets the next LON index and goes into profile.NVItems. When item.HasHeartBeat is true, the first such NV triggers adding tuningCP: it sets tuningCP.LONIndex, appends it to profile.CPItems and sets HBSet. The comment admits this assumes the device exposes a receive-heartbeat CP whenever the template has heartbeat NVs. Where that lookup found nothing, tuningCP is null, and the first heartbeat NV throws on the LONIndex assignment.

The smallest fix is to treat a null tuningCP like an NV without heartbeat: extend the condition to HasHeartBeat && tuningCP != null. The NV is still added, and no CP is added or linked. I could throw a clearer error instead, but that would still reject devices that work fine without the CP. I'll update the comment to match. A test should cover a template with heartbeat NVs and no heartbeat CP: all NVs are added, CPItems is unchanged, and nothing throws. A second test should check that the normal case still adds the CP exactly once.